The goals level (chests with keys, a locked gate, a puzzle part and three tutorial hints) is now meant to be built into the same level as the mill, tree and converter, rather than standing on its own. It does not yet fit there. Its objects are laid out for an empty scene. The level's dialog, which the help button opens, has no task text and no way to close it. The "Press pause twice." hint can pop up before the player has done anything with the keys. The wanted result: the goals sit cleanly in the shared level. Help shows "Open the gate: the chests hold its keys." and can be closed. The pause hint waits until the player holds both keys.

Build currently places chest_1 and chest_2 at (3, -2) and (5, -2), the gate at (7, 0) and the puzzle part at (-3, 2). Those spots were fine while the goals were built alone. Once the main level builder calls LevelGoals.Build, they probably crowd or overlap the mill, tree and converter that level already has. The exact conflicts still need a check. I'll move the chests to (-2, 2) and (-2, -2), the gate to (-4, 0) and the puzzle part to (4, 4). The arrow-tracking test has to move chest_1 to a new free spot, (-1, 3), so the arrow still follows it.

The help button passes level.GetComponent<CDialog>() straight to StartInGameDialog. Nothing gives that dialog any text, and nothing builds a close control on its panel. I'll fetch the CDialog once, set its textKey to the task entry, and hang a "dialog_close" button on dialog.DialogPanel that calls its Close. The help lambda can then reuse the same reference. I could instead build the close button inside the main level builder. But the dialog only matters to the goals flow, so it should live here. I still need to confirm nothing else already creates a "dialog_close" in the merged scene. A duplicate would make the test's click ambiguous.

Hint ordering is the subtle case. hint3 follows hint2, and hint2 ends on its own after timeToEnd = 3. So hint3 can appear while the player has only one key, or while the dialog is still open. Giving hint3 a needToStart of two keys ties it to real progress. The test should cover that path. Open help and check the dialog text. Open chest_2 and collect the resource while the dialog is still up, then check that neither hint_2_panel nor hint_3_panel exists. Then close the dialog and expect "Press pause twice." within a short wait, not the old three seconds.

Other things shift with the merge. The tests no longer click dialog_close before they start, so hint_1 has to show on its own. The inventory readout in the level tests now ends with "key 0", because the key resource joins the shared level. hint3 keeps SkipOnEasi, so the easy-difficulty test should still pass with only its dialog_close click removed.